When a paragraph, or the whole text in the mode that ignores paragraphs, is exactly a multiple of the line width, page splitting adds an empty line after it. This can create a trailing blank page, which pushes the end-of-book and afterword pages back by one. The info page tries to hide this by reporting one less than the real page count, so it is wrong when no blank page exists. Wanted: text that fills its last line exactly takes no extra line, no empty page appears, and the info page shows the true total. Also, the book file should be closed even if reading it fails.

Both splitting loops in DivPage run i from 0 while i <= Length / PageCol. This holds for the loop over each paragraph in strTemps and for the paragraph-ignoring loop over strSum. When Length is an exact multiple of PageCol, the last pass calls Substring(i * PageCol) at the end of the string. That gives an empty piece, which still becomes a line. A paragraph of exactly PageCol characters therefore takes two lines. At the end of the book the extra line can spill onto a page of its own, and that page is blank. The header line "总页码：" prints MaxNum-1, which probably covers for that spurious page, so it undercounts whenever the text ends cleanly.

I will change the bound to (Length - 1) / PageCol in both loops. C# integer division truncates toward zero, so for an empty string this gives 0 and the loop still runs once, the same as before. Blank-line handling stays unchanged, and only the exact-multiple case loses its extra pass. With the empty page gone, the header can print MaxNum directly. I am not subtracting one elsewhere, because that would keep a wrong count in place. I also wrap the FileStream read in a using block so the file is released if Read or decoding throws. Before, fs.Close() was skipped in that case.

The rule test should pin down the new output. A paragraph of exactly PageCol characters must fill one line. MaxNum should drop from 3 to 2, and page 2 should no longer end in a blank line. The info page should contain "总页码：2". The end-of-book and afterword pages should move to indices 3 and 4, and GetPageNo should follow the same shift. Anything else that indexes pages from MaxNum, such as the page-position indicator, probably needs a look too.